The tests check less than they should in two places. Filling a form field checks only the stored value (/V), not that the amount appears on the rendered page. A reader sees the page, not the dictionary. Searching checks that the count label reads "1/1" and that the view jumps to page 2, but not that the hit is highlighted. Both checks should also confirm what the user sees: the filled amount must be in the page text, and the search hit must be marked in orange. When there is no match, nothing should be marked.

Today the form-field test runs the PDF through qpdf in QDF mode and checks the field dictionaries for "/V (EUR 1.234,50)" and "/V (01-01-2024)". That proves the value is stored. It does not prove the appearance shows it, so a stale or missing appearance stream would pass. The helper KleinePdf.Tekst already pulls page text, so I add one assertion that "EUR 1.234,50" appears in it. The date stays covered by the /V check only. One visible check is enough to catch a broken appearance.

The search test, ZoekenSpringtNaarDePaginaVanDeTreffer, checks the _telling label and HuidigePagina through reflection. It never looks at the canvas, so a regression that stops painting the highlight would go unnoticed. I could reach into the document object for a stored list of hit rectangles, but that checks internal state, not the drawing. Instead I render the canvas with DrawToBitmap and count orange pixels. The test: red above 240, green between 150 and 225, blue below 150. That range probably needs a check against the actual highlight colour, including any blending with the black text and white page beneath it.

The helper walks every pixel with GetPixel. That is slow, but the canvas is small enough that it should be fine. After typing "FACTUUR" I expect more than 20 marked pixels, a margin against stray anti-aliasing. After "offerte" gives "geen", I expect exactly 0. This checks that old marks are cleared, and that nothing else on the page, such as a blue rectangle, falls in the orange range. If the page content trips that zero check, I will need to narrow the range.